Two field-name lookups do not match the names used elsewhere. The size lookup for the ipay credit-terms field never picks up its size, and asking for "parm_upd_date" as text gives back null. Both names should resolve, so the size is set and the date is returned.

In the size-gathering switch, the credit-terms case matches "ipay_credit_term". The comment there says SetIpayData uses "ipay_credit_terms", so the case probably never fires and ipay_credit_term_size keeps whatever value it had. The second switch has the same kind of problem. It maps "No_entries" and "parm_upd" to text, but the member it formats is paramSolekManpik.parm_upd_date. A caller that asks for the real field name "parm_upd_date" falls through and gets null.

I'm fixing the case labels to the names the data actually uses, not adding aliases. Keeping "parm_upd" would only preserve a short name that I have no reason to think callers depend on, though I should still search for callers passing "parm_upd" or "ipay_credit_term". I'll also update the comments so they stop describing the mismatch. Tests should check that the size-gathering switch sets ipay_credit_term_size when it reaches the "ipay_credit_terms" field. They should also check that "parm_upd_date" returns the short date string while unknown names still return null.